When a new service order is started with its first line, a failed insert of the order header still leaves a saved document behind. A failed line insert, or any exception, is swallowed with no message. The user sees nothing and gets orphan records. The next attempt should start clean, and the user should be told what failed.

Today, when the first line is added, the code saves a document, then inserts the Ordens_Servicos header through InsertGetCodigo and converts the result with Conversor.GetNumero into CodOrdem. Nothing checks that value. If the insert fails, CodOrdem is 0 and the flow carries on as if a header existed. The Pecas_Ordem insert result is also ignored, and the catch block is empty. Every failure is silent. The document stays without its header, so the next attempt probably binds to that broken document rather than creating a fresh pair.

I check CodOrdem for 0 right after the header insert. On 0, I call Documento.Eliminar, replace Documento with a new DocumentoRentatix so the next try creates both again, show a message and return. For the line, I treat a null or empty string from InsertGetCodigo as failure. In that case I show a message and return before LoadOrdem and Limpar, so the user's input stays in the form. The catch gets the exception and shows its message. I assume Eliminar removes the saved document cleanly; that still needs a look. A test should force each insert to fail and confirm there is no leftover document and the message appears.